SceneDirectorManager does not build as it stands, and that probably holds up everything compiled with it, including the car tests. Its public scene-effect methods (CreateLevelDirector, GetSceneEffect, GetSceneEffectInCurrent, OnScenceInit, LateUpdate, Terminate, Start, Stop, Suspend, Resume and Main) are marked as overriding something, but the class's only base, Singleton<SceneDirectorManager>, most likely declares none of them. The manager should compile again with the same public methods and the same behaviour, and a later subclass should still be able to specialise any of them.

Right now every public entry point on SceneDirectorManager carries the override modifier. Most are thin loops over mCurrentSceneEffectList: OnScenceInit, LateUpdate, Start, Stop, Suspend and Resume forward the call to each effect. Terminate does the same and then clears the list. GetSceneEffectInCurrent searches that list, matching on both id and type. Main is empty. The class derives only from Singleton<SceneDirectorManager>, which is probably a generic helper that manages one shared instance. Such a helper has no reason to declare scene-effect hooks. If so, none of these methods has anything to override, and the compiler rejects each one. I need to confirm this in Singleton before editing, but the pattern fits.

There are a few ways to fix it. I could add virtual declarations of these methods to Singleton. That is wrong, because every other singleton in the project would then inherit scene-director hooks it has no use for. I could mark the methods new, but there is nothing to hide, so that only trades one complaint for another. I could drop the modifier entirely, which compiles fine. The override keyword does suggest that someone meant these to be a specialisation point. Changing each method to virtual keeps that intent, since subclasses can still override them, and it has no effect on callers. So every method gets virtual.

One edge case needs checking. If Singleton does declare a member with one of these names and signatures, such as Terminate or Main, then marking it virtual here would hide that member. The compiler would warn instead of failing, and calls made through the base type would stop reaching this code. For that specific method, override would then be the correct keyword. I will go through Singleton's members one by one against this list instead of assuming. Start and LateUpdate look like engine callback names, but this class is not a component, so there is no magic-method issue there.

Callers are unaffected: the names, parameters and return types stay the same, and the bodies do not change. I should still search for any class that derives from SceneDirectorManager. Such a class would have been broken too, and with virtual in place its overrides will bind correctly. I will not touch the effect classes this manager forwards to.

For verification, the main check is that the project compiles again and the existing suites run, the car tests among them. Beyond that, a small test could build the manager's current effect list and then check that Stop, Suspend and Resume reach every entry. It could also check that Terminate leaves the list empty, and that GetSceneEffectInCurrent returns null when the id matches but the type does not. That last case covers the repeated-id situation the comment warns about.